A query whose cube is resolved lazily from its cube code still has no server provider afterwards, so anything needing the server fails or has to fetch it some other way. Callers that ask for a cell's crossing or a member's writeability must also pass flags that are almost always the same. The query should pick up its server provider from the cube, and these calls should work with fewer arguments.

Right now the cube property on Query fetches _cube through cubeProvider.getCube(cubeCode) the first time it is read and logs a warning if that throws. It leaves serverProvider untouched, so a Query built from only a cube code and a cube provider has a cube but no server provider. The cube already carries a serverProvider, so the simplest fix is to take it from the cube right after the lazy load, but only when serverProvider is still null and the load returned a cube. That keeps any provider the caller set on purpose. If getCube throws, _cube stays null and nothing changes. I prefer this to making every caller set serverProvider by hand. A test should check both cases: a query with no server provider picks up the cube's after loading, and a preset one is kept.

I'm also making the common calls shorter. getCrossing gets complete = false as a default. getMemberWriteability gets a two-argument overload that passes checkParents = true. This probably matches the parameter defaults being added to getCellWriteability elsewhere. Existing calls still work, but I want to check that the new overload doesn't make any current calls ambiguous.